Creating a new database from the main window goes wrong in both directions. A plain create never opens the program user form for its first user. Choosing to restore a backup while creating signals Yes instead of the Ok the create handling describes. A plain create should take the user into first-user setup, and a restore should restore a backup into the new database.

The main window's comment says that any result other than Canceled creates the database, and that Ok together with RestoreOnCreate also restores a backup. Later, the code opens ProgramUserMuc with "FirstLoginNewDb" only when the result is Yes. The create dialog closes with Ok for a plain create. For a restore it sets RestoreOnCreate and closes with Yes, and its comment says restore is "signalled by DialogResult.Yes plus this flag, not Ok". So the dialog and the caller disagree. The restore choice arrives as Yes rather than the Ok the caller's comment expects, and the first-user form is tied to Yes instead of to the plain create that actually needs a first user.

I am settling on one convention. The dialog answers Ok for both cases, RestoreOnCreate alone tells them apart, and the main window opens the first-user form on Ok. I am not keeping Yes as a second success value, because then every caller has to remember two meanings. Since a restore now also returns Ok, I still need to check the code between the create and the form. It must keep a restored database from falling into the first-user form. Otherwise I need to tighten the condition with the flag.

A test should cover three cases. A plain create should open the form. Create with restore should run the restore and not open the form. Cancel should create nothing.